In CardsManager, two loops that build back cards for a seat keep a local called currentPlayerCards. In both places the list is really the card list of whatever seat is being handled: another player's seat in one loop, the seat being dealt to in the other. The name suggests "this player's cards" and misleads readers. Rename it so it plainly means one seat's cards. Behaviour must not change.

In the first loop I create placeholder back cards for the other players. It reads playersCards[seat] into currentPlayerCards and adds numCardsToAdd back cards, which is player.NumCards minus the count of that seat's doubled cards. The dealing loop reads playersCards[currentSeat] into a local with the same name and adds dealingBulkSize cards. The comment right above the first loop contrasts "other players" with "we (this player)", so calling that list "current player" cards reads as the local player's hand, which it is not. The value is only ever a per-seat list.

I'm going with seatCards. It matches the index in both places and doesn't collide with the player variable nearby. It is a pure rename inside two method scopes: the same list is indexed, the same cards are added, and the parenting and positioning calls stay as they are. Before renaming I still need to check that nothing else in each enclosing scope already uses seatCards. No test should change. Existing dealing and placeholder behaviour should pass unchanged.